On the quest clear screen, the Tapjoy movie-reward button never shows, even when the caller has computed that it should be available. Also, the BGM gets muted when no Tapjoy movie reward is actually playing. The button should appear when enabled, and music should only be silenced during an actual reward video.

The static setup path computes an `is_tapjoy_btn_enable` value but then calls `Open(...)` with a hard-coded `false` as the last argument. The caller's decision never reaches the direction, so the movie-reward button stays off. Passing the variable through fixes that. I'll still check that `Open` treats that parameter as the button-enable flag and that the variable is set on every path before the call.

In the movie-reward handler, the BGM branch only checks the BGM setting. It stores `currentBGMVolume` and sets the volume to 0 even when no content is shown. I'm guarding it with `hasTapjoyMovieReward && movieRewardPlacement != null`, the same kind of condition around `ShowContent`, so the mute only happens alongside an actual video. The restore code should already be matched to this, so volume isn't reset from a stale `currentBGMVolume`; that still needs a look. Tests should cover: the button is visible when enabled, the volume is unchanged when there is no placement or reward, and the volume is muted and later restored when the video plays.